The item grid setup refers to the price column as "Price", but the column coming from the data source is probably named "price", in lowercase like "tax" and "tax2". The lookups should use the column's actual name so its display position, width, header text and number format (N2 or N3 from Decimals1) apply reliably, and the header still reads "Price".

The grid setup routine places and sizes columns by name. It sets DisplayIndex, HeaderText, Width and, when Decimals1 is 2 or 3, a DefaultCellStyle.Format of N2 or N3 on the price column. Every one of those calls looks the column up as "Price". The tax columns are looked up in lowercase, and the bound price column is probably lowercase too. I still need to check whether the DataGridView column collection matches names without regard to case. If it doesn't, the "Price" lookup returns Nothing and the first property set throws. If it does, the mismatch is only inconsistent, but the grid should still use the column's real name.

The straightforward fix is to spell the name "price" in all five lookups: display index 4, header text, width 109, and both format branches. The header text stays "Price", so users see no change. Renaming the column at the data source instead would touch other code that reads the "price" field, so I'd rather not. The Decimals1 branches keep their logic, and any value other than 2 or 3 still leaves the default format. A test should bind the grid and confirm the price column sits at display index 4 with width 109, header "Price", and format N2 or N3 for the matching Decimals1 value. I should also search the project for other "Price" column lookups on this grid.